The prefab-backed singleton keeps its own copy of the find-or-create lookup and its own cached instance, separate from the plain singleton. I want both to share one lookup and cache per type. They should differ only in how a missing instance gets created (loaded from a prefab versus a new GameObject), so fixes apply once.

Right now SingletonePrefab<T>.Instance has its own private static _instance. It checks that field, then falls back to FindObjectOfType<T>. If nothing is in the scene, it instantiates Resources.Load("Prefabs/" + typeof(T).Name) and takes GetComponentInChildren<T>(true). Singletone<T>.Instance repeats the same null-check and find steps and only differs in the fallback. So the logic is duplicated, and a type reached through both classes is cached in two unrelated fields.

I'll move the cache-then-scene-then-create sequence into Singletone<T> as a static helper that takes the creation step as a Func<T>. Singletone<T>.Instance passes the new-GameObject factory, and SingletonePrefab<T> passes the prefab instantiation and drops its own field. I prefer this to having SingletonePrefab derive from Singletone, because it keeps the class hierarchy unchanged. HasInstance then forwards to Singletone<T>.HasInstance. I should check that this still also looks in the scene, as the old version did. Unity's overloaded null comparison still makes a destroyed instance count as missing.

Tests should check these cases:
- An existing scene object is returned without loading the prefab.
- With nothing in the scene, the prefab is instantiated once and then reused.
- Both classes return the same object for the same T.